The shared constructor of the field class builds one Field for every TagCode member except None. Its own comment warns that any member above 181 makes the store into fieldsByCode fail, so the whole type cannot initialise and every field lookup in the app breaks. TagCode is a Byte enum with room above that limit, so adding one large code should not take down the field table. Members the tables cannot hold should simply get no field. The MIME-type tag member is also being renamed to FileMimeType, and the column lists here must follow that rename.

Right now the shared constructor sets up noneField and then loops over System.Enum.GetValues(GetType(TagCode)). For every member other than None it reads the EnumInfo through EnumHelper.GetEnumInfo and builds a new Field. It then stores that Field into the lookup tables indexed by code, including fieldsByCode. The doc comment says every member must have a value of 181 or less. Past that bound the store fails inside a shared constructor, which means a type initialisation failure rather than a single bad field. One careless enum addition therefore breaks every use of the class.

The cause is a mismatch between two things. TagCode is declared As Byte, so it can hold values up to 255. The per-code tables are sized for a smaller maximum. The loop trusts the enum blindly. GetValues returns the members sorted by value, so any oversized members come at the end of the loop, after all the valid fields have been built.

I want to guard the loop itself. The condition should skip None as it does today, and also skip any member above the largest code the tables hold. A member in range is built exactly as now, and a member beyond the limit gets no field. I prefer this to enlarging the tables. Their size is probably tied to other code that indexes them or walks them up to the same maximum, and that would need a separate review. A guard keeps the current layout and makes the failure mode harmless. I will rewrite the doc comment so it states this behaviour instead of warning that initialisation fails.

There are edge cases to check. The comparison has to be inclusive, so the largest storable code still gets its field; off by one in either direction matters here. Codes that sit out of declaration order, such as FileTickedFlag at 127, are unaffected because the guard compares values, not positions. I still need to look at how the lookups handle a code that has no field, because skipped members will now reach them. They should probably fall back to noneField or return Nothing rather than throw, but I have not confirmed which. Any code that loops over every TagCode and expects a Field for each one will need the same care.

The rename of the MIME-type member to FileMimeType lands in the same change. In this file, the two hidden-field lists reference the old FileMediaType name next to FilePersistentId, FileDownloadUrl and FileGuid, and both need the new name. The podcast subscription and download code read and write the same tag, so they need the rename too, or the build fails. The enum's attribute renames, such as Rank becoming DisplayWidth and DataTypeAttribute becoming DataFormat, may affect how EnumHelper reads width and type metadata. That also needs a look, since this constructor depends on the EnumInfo it returns.

A test should pin down three things. First, the field type initialises without error even when TagCode contains a member above the table limit. Second, every member from 1 up to and including the limit gets a Field whose Code matches. Third, the member above the limit gets no Field and looking it up does not throw. A further check should confirm that the hidden-field lists still include FileMimeType, so the MIME column stays hidden after the rename.